The test suite spells out "we're back at the title screen" in two places. The game-flow tests carry a private helper for it. The shared test-script class repeats the same condition inline when it waits for loading to end on the intro before going to the main menu. Both mean the same thing: the game status is MENU and the top screen is the "Press Start" intro. Each copy could drift if the title screen or status handling ever changes. I want one shared definition of the title-screen condition that all tests use.

Right now the flow tests define a private static BackAtTheTitle. It returns true when GameManager.Status is Status.MENU and GameScript.TopScreen is an IntroScreen. Four tests pass it to Until("title screen", ...): the mid-game purchase decline, finishing the game, the continue countdown running out, and "Return to Main Menu" from the pause screen. Separately, GameScript.ToMainMenu waits on an inline lambda with exactly the same condition before it presses A. So "at the title" is written out twice, once in the tests and once in the helper class they already depend on.

The natural home is GameScript. It already owns TopScreen and small predicates like IsTop<T>, and it is the class whose Until accepts a Func<bool>. I'll add a public static AtTheTitle there with a short doc comment. ToMainMenu will use it, and the flow tests will pass the method group GameScript.AtTheTitle in place of their private helper, which then goes away. I could have made the test helper public and had GameScript call into the test class. That would flip the dependency the wrong way, so the predicate belongs next to TopScreen. I'm not folding IsTop<IntroScreen>() into it either. IsTop also requires ScreenState.Active, which the current condition does not check, and tightening it could change when these waits succeed.

Behaviour should stay identical: the condition is copied verbatim, including that TopScreen looks at pauseScreens when paused. No new test is needed. The existing tests that end on the title screen, and every test that starts through ToMainMenu, already exercise the predicate. If they still reach the title and the main menu as before, the shared definition matches the old ones.